The header UI class for the main game uses short, vague local variable names: `go` for the recording icon, `b` for the exit button, and `cr` for the current crane. Anyone reading the recording-icon blink loop, the exit-button enable/disable pair, or the header text refresh has to look back to see what each variable holds. The blink loop also calls `.gameObject` on what is already a GameObject, which makes the code look confused. I want these names to say what the variable holds and the redundant access dropped. Runtime behaviour must stay exactly the same.

Today `UpdateRecordingIconCoroutine` gets the `icon_rec` transform's GameObject and stores it in `go`. It hides the icon, and while a `CaptureController` exists it periodically toggles the icon's active state when `capture.IsRecording` is true, or forces it off when it is false. In both branches it calls `go.gameObject.SetActive(...)`. That works, because a GameObject's `gameObject` property returns the object itself. But it reads as though `go` were a component, which is misleading. `DisableExitButton` and `EnableExitButton` each fetch the `btn_exit` Button into `b` and its `UIBtn` into `uibutton`. They flip `interactable` and `enabled` together only when the button's current state differs. The header refresh reads `m_currentCrane` into `cr` and, if it is non-null, writes the machine number and cost labels.

The fix is purely about names and the redundant `.gameObject` access. I'll rename `go` to `recIcon`, `b` to `exitButton`, and `cr` to `crane`. I'll also drop the redundant `.gameObject` hop so the calls go straight to `recIcon.SetActive`. I'm not folding the two exit-button methods into one setter, and I'm not caching the dictionary lookups in fields. Either would change structure and could affect when the lookups happen, and the goal here is readability without any behaviour risk. `uibutton` already has a reasonable name, so it stays.

The edge cases come down to keeping every read identical. The toggle still reads `activeSelf` from the same object it sets. The null check on the crane still guards both label writes. The interactable guard still keeps `Button.interactable` and `UIBtn.enabled` in step. Every rename is to a method local, so no other file can refer to these names. The only thing to confirm is that no new name shadows a field or property of `ContentBody` or this class, such as an existing `crane` or `exitButton` member. That needs a quick look before I commit to the names.

No new test logic is needed, but behaviour should be pinned down anyway. The recording icon should start hidden, blink only while recording, and switch off when recording stops. Calling disable and then enable on the exit button should toggle both flags exactly once each, and repeated calls should do nothing. The machine-number and cost labels should match the current crane's `crane_display_id` and `point`, and should stay untouched when there is no crane.